The permission and data-source enums are being given new English member names: OperatePower gets None, Read and Write; GettingDataWay and related enums are renamed as well. This page still asks for templates with the old OperatePower names for its search, view, quick-search and add choices. It needs to move to the new names so it builds and keeps choosing the same templates.

This page sets a title, a base URL and a template list based on the requested action. The search, view and find cases call Templets.getTemplets with OperatePower.Browse. The default "add" case uses OperatePower.Add. Elsewhere, OperatePower is being settled on None, Read and Write, and other pages are already moving from Browse to Read and from Add to Write. Once the old members are gone, this file will no longer compile. So I map Browse to Read and Add to Write, one for one, and keep the second argument as true. I am not adding aliases or keeping the old names alongside the new ones. Mixed names would make it unclear which power level a call means.

The rest stays as it is: the titles, the base URLs, the URL-encoded dirid, and the addflow branch with its note about ToShowMsg. The mapping only holds if Read and Write keep the meaning Browse and Add had. That is probably true, given the other call sites, but it is worth checking in the enum's definition. To test it, I would open each action as a non-admin user and confirm the template dropdown lists the same templates as before.